When a Windows host's report zip holds a Replication Manager ermer tar without cfgchk.htm, the host should carry the "Replication Manager is installed on this host…" advisory. Today the advisory is lost whenever other entries, such as the mps and winmsd reports, come after the tar.

The entry handler sets `oHost.HostBased = -1` on every entry of the host zip after it matches the entry name against `m_regHostBased`. So the value that survives is whatever the last entry set. In an EMCRPT zip the ermer tar comes before the mps and winmsd entries, and those later entries reset the 1 back to -1. The fix is to stop resetting it per entry and let -1 stand only until the ermer tar is met. I still need to confirm that HostBased starts at -1 once per host. I also want to check whether a later tar should be allowed to override an earlier one.

There is a second problem. The advisory is assigned to `m_objHost` right after it is created, before the ifconfig, winmsd and HBA parsing runs. That parsing probably finds the host by name and may replace or fill that object, so I move the HostBased == 1 check to after the reports have run. A test should build the emcwindows array case with cfgchk.htm renamed away inside win01_ermer.tar, and assert that WIN01's HostBasedInfo starts with the advisory text.